The OLAP Tasks menu's Current View submenu ends up empty or broken. The same placeholder item is given to both Current View and Synchronize Views, and an item can belong to only one of them. Current View should keep a placeholder item of its own so it opens and fills correctly.

While building the menu structure, the code adds tsiTasksOlapHolder to tsiTasksOlapCurrentView.DropDownItems and then adds the same item to tsiTasksOlapSynchronizeViews.DropDownItems. A ToolStripItem has a single Owner, so the second add takes the holder away from Current View. Its dropdown then has no items, which probably means it loses its submenu arrow and never raises its opening logic. Synchronize Views fills itself through _OnOlapSynchronizeViewsOpening and needs the holder, so the holder stays there.

Creating a second named holder field would work, but an unnamed ToolStripMenuItem with empty text is enough for a placeholder. I still need to check that any code that fills Current View on opening clears whatever item it finds, not tsiTasksOlapHolder by reference. The test should open the OLAP dropdown and assert that Current View holds exactly one item, and that this item's Owner is Current View's own DropDown.